Our custom message box misbehaves when it is shown repeatedly. If the user closes it from the title bar instead of pressing a button, Show returns whatever button was pressed the last time, so a "Yes" from an earlier dialog can leak into a later one. Each Show also pulls a fresh set of icons out of shell32.dll and leaves the finished form undisposed, so handles pile up over a long session. The Error and Warning sounds are also wrong. Please make each dialog report Cancel when dismissed without a button, stop the per-show resource growth, and play the proper system sounds.

Right now BuildMessageBox runs on every Show. It creates a new MsgBox and new PictureBox, allocates fresh 250-slot largeIcon and smallIcon arrays, and calls ExtractIconEx on shell32.dll to fill them. Nothing ever releases those icon handles, and the old arrays are simply dropped, so every dialog adds another batch of extracted icons. The Show overloads then call ShowDialog and return the static CYReturnButton without disposing newMessageBox, and a form shown modally is not disposed when it closes, so the form and its controls linger too.

The wrong return value comes from the same static state. Only the button handlers write CYReturnButton, just before they close the form. When the box is closed from its title bar, no handler runs, so the field still holds the value from the previous dialog. I want BuildMessageBox to reset it to DialogResult.Cancel right after creating the form. Cancel is the natural answer for a box dismissed without a choice, and putting the reset in the shared builder means every Show overload gets it.

For the icons, I could call DestroyIcon after each dialog instead. But IconStatements wraps slots of largeIcon with Icon.FromHandle into the static frmIcon, and that icon does not own its handle. Destroying the handles would leave frmIcon pointing at dead handles. That matters because an out-of-range MyIcon value deliberately keeps the earlier frmIcon. The simpler fix is to extract once: allocate and fill the arrays only while largeIcon is still null, and reuse them afterwards. The handles then live for the whole process, which is a fixed cost rather than a growing one, and any frmIcon built from them stays valid. pIcon still has to be created fresh on every build, because it belongs to the new form. The null check is fine on its own because these dialogs run on the UI thread. I am also updating the summary on the buffers to say they are filled once.

For disposal, each of the Show overloads that calls ShowDialog needs a Dispose call on newMessageBox right after ShowDialog returns and before it returns CYReturnButton. I should check whether any other overload or caller touches newMessageBox, frmMessage or the static buttons after Show returns. Those statics will point at disposed controls until the next build replaces them, which is probably fine because BuildMessageBox recreates them, but it still needs a look.

The beeps are a separate bug. Error and Warning both pass 30 to MessageBeep, which is decimal 30. That is not the MB_ICONHAND value 0x10 or the MB_ICONEXCLAMATION value 0x30, so neither plays its intended sound. I am passing 0x10 for Error and 0x30 for Warning and fixing the doc comment to match. The other icons still pass 0.

The existing Yes/No test is the right place to pin this down. It should show a dialog with an icon, such as MyIcon.Question, so that the icon path runs. It should read the private static largeIcon field by reflection after one show and assert that the same array is still there after a second show, which proves extraction happened only once. Then, right after a "Yes" click, it should close the MsgBox directly with Form.Close, without pressing a button, and assert that Show returns Cancel rather than the stale Yes. The helper that clicks buttons on a timer needs a way to close the form instead, for example when the caption is null. The existing check that the owner window becomes enabled again after each dialog should keep passing with the added Dispose.